The batch data access class no longer compiles against the current Meldanix data layer. The data library has been reworked, so several things changed. Query execution hands back a sequence rather than a concrete list. The SQL min/max helpers return an untyped value rather than a nullable long. The legacy key constant has been renamed. The QA review mode enum has a new name. A bare `Update<...>` is now ambiguous. The class needs to build again and keep its current behaviour: batch number generation, page counting, min/max batch lookups, unlocked-batch navigation and QA review status updates.

Right now this class builds its queries with the fluent API. It then reads results in ways that assume the older shapes of the data library. `_getItemFileTypesByBatchIDQuery.ExecuteList` is assigned straight into a `List<AggregateDataObject>`. `GetSqlMax`/`GetSqlMin` are assigned into `long?` variables, or have `GetValueOrDefault()` called on them. `GenerateBatchNumber` passes `LegacyKeys.BATCHNUM`. The QA methods cast `ReviewMode.BatchComplete` to long. The static `_resetSpecifiedDocumentsForQAReviewQuery` begins with an unqualified `Update<qareviewstat>.Set`. Each of these now fails to compile against the reshaped library.

The cause is one library update that touched several surfaces at once. Other files in this update follow the same move. They switch list types such as `OCRLogList` and `ClassifyCrawlerList` from `List<T>` to `Meldanix.Data.Legacy.DataObjectList<T>`, add data objects such as `batchprocesslog` in the FenteLor namespace, and add a `QaReviewModes` enum in `Meldanix.Core.Batch` with `QAReview = 1` and `BatchComplete = 2`. The simplest fix is to adapt each call site locally and leave the surrounding logic alone.

For the execute-list call, I'll append `.ToList()` so the local keeps its `List<AggregateDataObject>` type. The `foreach` below it then needs no changes. I still need to confirm that `System.Linq` is already imported here. For the min/max helpers I'll use `as long?` on the returned object, not a hard cast. When no rows match, the helper probably yields null or a DB null. A hard `(long)` or `(long?)` cast on a boxed non-long, or on DBNull, would throw. With `as long?` that case becomes null, and `GetValueOrDefault()` or the `HasValue` checks already turn null into 0. That matches the existing comment that a chunk with no match yields 0 and is ignored.

The catch is that `as long?` also quietly turns a boxed `int` or `decimal` into null. If the provider returns BATCHNUM maxima as some other numeric type, every lookup would silently read 0. I probably need to check what type `GetSqlMax` actually boxes for an `IntegerColumn`. If it isn't `long`, `Convert.ToInt64` with a DBNull guard would be the better choice. The null-conditional `?.GetSqlMin(...)` calls in the unlocked-batch navigation need the `as long?` inside the parentheses. That way a null execute result and a null min both fall through to `GetValueOrDefault()`.

The enum and key changes are renames. `QaReviewModes.BatchComplete` keeps the value 2 and `LegacyKeys.BatchNum` should map to the same key, so the stored `reviewmode` values and the generated batch numbers don't change. I should double-check that the old `ReviewMode.BatchComplete` was also 2, so existing `qareviewstat` rows still match the where clause in `MarkQAProcessCompleteOnDocument` and the bulk update loop. For the `Update<qareviewstat>` ambiguity, I'll fully qualify it as `Meldanix.Data.Update`. The unqualified name probably also resolves to the `NewDataOperation().Update<T>` style method or a second type, and qualifying this one static field is less disruptive than reshuffling the usings.

Tests should cover these cases. The min/max batch tuple methods should return (0, 0) when the queues have no archived rows, and the correct values when rows exist, which also confirms that the boxed type is long. Unlocked-batch navigation should skip chunks with no candidate and pick the smallest positive value. `MarkQAProcessCompleteOnDocument` should update an existing BatchComplete row and insert one when none exists, with `reviewmode` persisted as 2. Page counting should still iterate every item file type for a batch.